The budget forecast needs a regression test. For each budget category it should total the amounts allocated to it, scale that total to a full year based on the span of transaction dates, and apply the inflation rate the user enters. Without a test, a wrong annualising or inflation step would go unnoticed in the planning numbers users rely on.

The forecast is started from ToolStripButton12. It asks for an inflation percentage through a prompt and then fills BudgetDataGridView. I still need to confirm in the form code which columns hold which values, how the day span is worked out, and whether the result is rounded. My reading is that column 3 is the allocated total, column 4 is that total divided by the days between the first and last transaction and multiplied by 365, and column 5 is the annual figure raised by the entered percentage. ToolStripButton19 should end up disabled, probably so the forecast view cannot be edited or saved as if it were the live budget.

The test seeds two transactions dated 2026-01-01 and 2026-07-02, which are 182 days apart. Each has a 50 allocation to Food, so the total is 100. It answers "5" to the prompt. It then checks the total exactly, the annualised value exactly, and the inflated value rounded to two places, so that small decimal differences do not make it fail. Keeping both dates half a year apart makes the 182-day span obvious. A span of zero days would divide by zero, so that case is worth checking in the code.